Asking for a model's file path by its id gives nothing back today, because the command behind that lookup never queries the database. Callers such as the example program expect the resolved path of the model file, built from the model's own folder settings together with its job's and project's.

The nested CommandGetFilePath has constructors and a Create(id) that stores the id, but it never overrides DataPortal_Execute. So when it runs through the data portal, Result stays at its default, and ModelBase.GetFilePath(model.Id) probably yields null or empty. To build the path I need three rows. The model supplies FolderType and FileName, its job supplies FolderType and Folder, and the job's project supplies FolderType, Folder and JobsFolder. I pass all of these to the existing static GetFilePath overload after casting each folder type to its enum (FolderTypeAPJ, FolderTypeARF, FolderTypeAF), so the path logic stays in one place.

I open the context through DbContextManager<EfDbContext> with ConnectionStringHelper.ConnectionString, the same way the other portal methods do. If the id matches no model, I leave Result null and do not throw. The job and project lookups use Single, because a model without its parent rows is a data error. A test should save a model under a job and project and check the resolved path, and it should check that an unknown id gives null.